Two bugs in the Excel add-in. An image decoded from a base64 string breaks once it is used after the decode, because its backing stream is already closed. And converting a single-cell reference into "(row,col)" form leaves a stray trailing colon. Both outputs should be usable and correctly formatted.

The base64 helper builds a MemoryStream from the bytes, calls Image.FromStream on it, closes the stream and returns that image. GDI+ keeps reading from the source stream for the image's whole life, so later drawing or saving can fail with a generic GDI+ error. Keeping the stream open would leak it, so I copy the decoded image into a new Bitmap that holds its own pixel data. Then I dispose the temporary image before closing the stream. One side effect is probably that the copy drops the original raw format, so saving it elsewhere needs checking. A test should decode a sample string, then save or draw the result without error.

In the letter-to-number conversion, the first part of the reference always gets a ":" appended, as if a range were coming. I add the colon only when strSplit2.Length > 1. A single reference like "B3" then gives "(aa,bb)", and a range like "B3:C5" keeps its separator. Tests should cover both forms.